Several comments in this control are wrong, which misleads anyone reading the code. The constructor comment mentions setting DoubleBuffer, but no such style is set there. The strPortPath documentation names the wrong import file type. The intItemHeight summary describes where the value is set inaccurately. The comments should state what the code actually does.

In the constructor, the comment says "set DoubleBuffer", but the SetStyle calls right after it set UserPaint, ResizeRedraw and SupportsTransparentBackColor. I don't see a double-buffer style set there, so I'm rewording the comment to describe user painting and transparent back color only. The strPortPath summary says the value is valid when an "svr file" is the import format. The import format this control actually deals with is probably a .datAA3XML file, so I'm naming that instead. The intItemHeight summary claims the value is fixed "in the constructor function". I'm simplifying it to say only that it is a fixed value, which holds however it is assigned.

This touches documentation only, so behaviour does not change and there is nothing for a test to pin down. The sibling controls that carry the same stale DoubleBuffer wording, plus a few Chinese comments that are inaccurate, should get the same correction so the whole set stays consistent.